Uploading a medicament file over SFTP from the window fails silently. When the file can't be opened or the connection errors out, nothing appears on screen, so the user never learns the upload failed. Failures should be reported to the user, and read-only or in-use files should still upload.

The upload method connects with a client that trusts the host key only if it matches GESTIONSA_FTP_HOSTKEY. It changes into the files directory and opens the chosen file with FileMode.Open alone, which defaults to read-write access. That open fails for a file the user can only read, such as one marked read-only, though a plain read would succeed. Every exception, including that one and any connection or host-key failure, lands in a catch that writes to Console. A WPF window has no visible console, so the user sees neither the success dialog nor an error.

I'll open the stream with FileAccess.Read, since UploadFile only reads from it. I'll also have the catch show ex.Message in a MessageBox, matching how success is already reported. Logging alone would still leave the user blind. A test should check that a read-only file uploads and that a failed connection produces a visible error.